From Lua, the three-key form of DataTableManager's GetData (table name, id, column, plus an out placeholder) always resolves to the same C# overload, whatever the cell's type. A string cell therefore does not come back as its string. Each call should return the value in the column's own type, and a missing column should report failure.

In the Lua binding for DataTableManager, GetData picks an overload from the stack size and then runs a chain of matchType checks. Every typed overload tests the same signature: three strings followed by a LuaOut. So the first branch in the chain always wins, and the SByte, ULong and String branches can never be reached. Lua passes every key as a string, so the argument types carry nothing that could tell the overloads apart. The only real distinguishing fact is the column type of the named cell.

I will add a helper that reads the table name and the column from the stack. It looks up the table's schema and checks the column's ColumnType against a list of allowed types. A missing table or column counts as Unknown, so I will let the first branch accept Unknown along with Long. A missing column then still gets the old two-result answer instead of matching no branch at all. Every remaining typed branch, including the ones further down the chain, needs its own guard.

The test should call GetData on three columns of the same record: one that returns 77, the string column that returns scene/7, and a nonexistent column. For each it should check both the success flag and the value, which pins down dispatch by type and the failure path.